When a computed variable's script passes a number where text is expected, for example REPLACE(1.5, "1", "2"), the component analyzer's fix does not stick and analysis can run without end. The number should become a text literal, "1.5", so analysis finishes.

When the analyzer finds a number token where text is expected, it calls s.SetTokenText(txt). That puts the token's own text back, or "0" when that text was blank, and then re-reads the script with GetSourceText. The token stays a number, so the statement it writes is unchanged. A later pass probably finds the same problem again, which would explain the analysis never ending. The comment also promises a replacement that does nothing in practice.

The fix is to wrap the text in double quotes, so the token becomes a real text literal. The blank case then becomes "0" in quotes. The before and after statements taken through GetStatement will now differ, so the report shows a real change. I'll add a test that runs ComponentAnalyzer.Analyze on a NumberVariable and a ComputedVariable using REPLACE(1.5, ...). The test checks that the run ends within 30 seconds and that the script reads REPLACE("1.5", "1", "2").